The app needs to replace the whole screen stack in one step at startup, either with the sign-in screen or with the trade app and a screen on top. Listeners also need notice before each screen change. The navigation contract has to offer this. The test doubles that stand in for navigation in the Accounts view-model tests must keep compiling and keep recording what was requested.

Today the navigation service only pushes a view model or a view model type, and closes a screen. The startup handler I'm writing needs to swap the entire back stack, and listeners need a signal before screens change. So INavigationService gets a BeforeNavigate event and Navigate(IBackStackConfiguration). The read-side interface that exposes NavigatableViewModel and TypeOfNavigatableViewModel gets UIThreadCurrentTabViewModel. Every fake that implements these interfaces breaks until it supplies the new members.

In the Accounts test fake, Navigate should add the configuration to Calls, the same way Push and Close log their arguments. That lets a test check that a back stack was requested and in what order relative to pushes. UIThreadCurrentTabViewModel can return null, since these tests have no tab concept. BeforeNavigate is declared but never raised here, so the compiler may warn about an unused event. That is acceptable for a fake. The Trade test fake needs BeforeNavigate and Navigate, and it records through its _pushed list. Any other implementers still need a look.